The code in FBGraph that reads the next offset from a paging link keeps each regex pattern in a one-use local variable (`pattern`, `pattern2`). This adds clutter to a small piece of parsing. Make it shorter and more direct while keeping the parsed offset exactly the same.

When `nextPage` is present, the code matches `offset\=([0-9]+)` against it. On success it runs a second match of `([0-9]+)` on the matched text and parses that with `Int32.Parse` into `nextOffset`. Each pattern sits in its own string local, `pattern` and `pattern2`, that is used once right after it is declared. The locals add names without adding meaning, and the comment above the block already explains what the two patterns do. So I'll pass the verbatim literals straight to `Regex.Match`.

I'm deliberately not touching the logic. Reading the capture group of the first match would remove the second regex, but that changes the logic and goes beyond a tidy-up. The patterns, the `Success` checks and the parse stay as they are, so behaviour doesn't change. A test should check that a link ending "&limit=25&offset=50" still yields 50, and that a link with no offset leaves `nextOffset` untouched.